Player facing and movement animation are unreliable in battle planning. A step straight ahead should drive the forward movement blend, not the sideways one. A facing set with the rotation toggle should not be lost when the aim comes back onto the selected point. During attack targeting, the player should turn toward the aim. A facing picked in one decision should not carry into the next one after a cancel. Each of these needs a test.

These are behaviour tests driven through Do with input commands, so I frame each one the way a player would hit the problem. For movement, the existing test already checks the final position, the PrevAction text and the menu buttons. I add two checks after the final straight step: VelocityForward on the animator is about 3 and VelocityRight is about 0. That pins the animation to the real heading and not to some sideways axis. For the rotation toggle, I select with "mouse 0 50", hold ToggleRotationChange, move 60 right and then 60 back, and release. The aim is then exactly on the point and gives no direction, so the facing chosen at +60 has to stay. After confirm and 60 frames, yaw must fall within 80–90-ish, and I use 80–100 as the range.

For the attack, I aim 200 to the right, select, and expect a yaw within 45–135, which means the preview turns the player toward the aim. Then I cancel, open the attack again, confirm without moving the mouse, and expect yaw to be 0 to one decimal place. That catches a facing that leaks from the cancelled decision. The fixes in the planning code probably need to ignore a zero-length aim vector, reset the stored facing when a new decision starts, and feed the local velocity into the forward and right parameters. I still need to look at where the facing is stored.